When alert sounds are enabled and the configured alert file is missing or is not a valid WAV, a boss state change can fail instead of alerting. The user should still get the popup and the log entry, and hear a fallback sound, even when the alert file is bad.

In playAlert, an empty path falls back to the system beep. Otherwise a SoundPlayer gets the path as its SoundLocation, and Load runs synchronously on the UI thread. The doc comment already admits that a missing or non-WAV file throws from Load. Nothing catches that, so the exception probably escapes the tick handler. The popup and the log line for the state change may then never happen. I'll wrap Load and Play in a try/catch that plays SystemSounds.Beep, which matches the empty-path fallback. I'd rather do that than check File.Exists up front, because a file that exists but isn't valid WAV throws too. I'll also update the comment.

The test turns PlayAlert on and points AlertPath at a file that doesn't exist in the temp folder. It then drives a state change to Active and checks two things: the popup's ContentText is "Mega Destroyer is now Active.\n", and the log ends with that line. Separately, chkChampion_MouseClick gets a guard so Clipboard.SetText is skipped when AccessibleDescription is null or empty.